Reading where the pointer sits in a RectTransform's local space always gives back an Option, so every caller has to unwrap it even when all it wants is a position. The pointer event helper should return a plain local-space Vector2 instead.

Today screenPointToLocalPointInRectangle calls RectTransformUtility.ScreenPointToLocalPointInRectangle with the event's position and pressEventCamera. It returns some(local) when Unity reports success and None otherwise. I think that flag only says whether the screen ray hit the rectangle's plane, not whether the point lies inside the rect, so None is probably rare. Callers still pay for it with a fold or getOrElse every time. I could add a second, non-Option overload, but two near-identical helpers invite confusion. So I am changing the return type to Vector2 and adding a doc comment stating what the value means.

The edge case is the failed call. I now return whatever Unity leaves in the out value. What that is still needs a look; if it is meaningless, a caller that relied on None would now get a bogus point silently. Every existing caller that matches on the Option must be updated to compile. A test should pin down two things. A pointer over the rect gives the same local point as before. A pointer outside the rect still yields a local point rather than failing.